In the RichTextEditor list style formatting dialog, the bullet settings do not stay consistent as the user works. When a symbol bullet is chosen, the current level keeps its old font family, so the bullet can render with the wrong glyph. Switching between list levels can also push spurious style-definition change notifications and overwrite the level's settings. The dialog should keep each level's bullet font correct, and only real user edits should count as changes.

When the bullet type is rebound after a symbol is picked, the code swaps the SelectedIndexChanged handler out and back in, then selects the matching pseudo-bullet item. It never writes the chosen fontFamily back to the level at radDropDownListListLevels.SelectedIndex, so the level keeps a stale font even though the bullet text changes. I'll assign that level's FontFamily right after the rebind. In the list-levels handler, after SetCurrentListStyle and OnListLevelChanged, ChangeSelectedBulletType moves the UI to match the new level. Those UI updates probably fire handlers that check notSuspendStyleDefinitionChanged and treat them as user edits. A level switch is only a display sync, so I'll save the flag, clear it around ChangeSelectedBulletType, and restore the saved value rather than forcing it to true, in case an outer caller has already suspended it.

isRadioButtonChangedByBulletTypeComboBox is set while the combo box drives the radio/toggle buttons, but it never seems to be reset. A stale true value would make later real toggle clicks look like combo-driven ones. I'll reset it at the end of that method. A test should check three things. Picking a symbol bullet updates that level's FontFamily. Switching levels raises no style-definition change and keeps each level's settings. A toggle click after a combo change is still treated as a user change.